The file-attachment annotation no longer builds against the annotation base class. The base class now keeps its appearance in `appearance2` and exposes the owning collection through `GetCollection()`, but this class still uses the old names. Update it so it compiles again and keeps its current behavior: a working appearance property, the embed-file path, and appearance preparation.

Right now the private dictionary constructor of PdfFileAttachmentAnnotation assigns a new PdfFileAttachmentAppearance to a field called `appearance`. The Appearance getter casts that same field, and the method that builds a file specification calls `appearance.BeginInit()` after it replaces the FS entry. OnPrepare reaches the document through `GetBaseCollection()`. The base annotation type now declares `private protected PdfAppearance appearance2` and overrides `GetCollection()` in place of `GetBaseCollection()`, so each of those references is stale. The sibling field classes are being moved to `GetCollection()` at the same time. My fix is to point these references at `appearance2` and `GetCollection()`.

I could add a private `appearance` property that forwards to `appearance2`, the way PdfSignatureField does with `appearanceField`. That adds indirection for no gain, so I'll rename the uses directly. Whatever FS held before, string or dictionary, it still gets replaced, and BeginInit still runs after the write so the appearance rebuilds. Other subclasses may still call `GetBaseCollection()` and need checking. A test should create the annotation, embed a file, and confirm that Appearance is non-null and that preparing the appearance resolves the document.